On the waybill details screen, a scanned marking code should confirm the line it belongs to. This should still work after another line already got all its codes confirmed on the marking screen, even though that line stays unconfirmed. I want this case covered by a test so that a scan for a different product, such as the second line of a two-line waybill, is never ignored or sent to the wrong line.

The risky case is a waybill where one marked line has all of its codes confirmed through an SgtinAction, but the line's own Confirmed flag is still false. Code that matches a scan to a waybill line could treat that line as still open, or stop once it sees a line whose codes are used up. Then a code for a different GTIN might never reach its own line. I can't be sure how the current matching in WaybillDetails2 handles this, so the handling needs a look. A test that goes through the real screen will show it either way. The change touches only the test file.

I build a waybill with two lines, each with KatMark 1 and Quantity 1, a 14-digit Gtin, and a Barcode that is the GTIN without its leading zero. I save a Ready SgtinAction for the first line and call Confirm on it, leaving the line itself unconfirmed. Then I open WaybillsViewModel, enter the waybill, and get the WaybillDetails2 editor. HandleBarcode is non-public, so I call it through reflection rather than widening production code just for a test. I pass it the second line's GTIN plus a serial and await the returned Task. The assertion reads the "Бинт" line back from the database with env.Query and checks Confirmed. That pins down the persisted result, not just the in-memory view state.